Deleting an offline transaction leaves its income/expense lines behind in the local database. Renumbering an offline transaction to a new ID leaves all its line rows under the old ID, so the lines no longer belong to the transaction. Lines should always stay with their transaction.

When an offline transaction is deleted, the delete path already removes the transaction's lines and calls OfflineTenderLineProvider.DeleteLines. Income/expense lines are never touched, so they are orphaned. The fix is to call DeleteLines on OfflineIncomeExpenseLineProvider on the same connection right after the tender lines. The renumbering path has a related problem. When transactionID differs from newID, only the header row is updated. Rows in OFFLINE_TRANSACTIONLINE, OFFLINE_TRANSACTIONINCOMEEXPENSELINE and OFFLINE_TENDERLINES keep the old TRANSACTIONID and become detached from the transaction.

I could reload every line through each provider and save it again. It is simpler to issue one Update Statement per lines table that sets TRANSACTIONID to newID where it equals the old ID, saved on the same connection as the header. That only runs when the ID actually changes. A test should delete and renumber a transaction that has all three kinds of lines. It should check that no lines remain after the delete, and that after renumbering every line is found under the new ID and none under the old one.